Across the client, server response handlers decide success by comparing NotifyProtocol.result (or a plain result int) against the literal 200. The pre-match screen controller does this in five places, and many other managers and views do the same. The success code should come from the protocol's shared constants. That keeps the meaning clear and makes sure every handler agrees on what counts as success.

Right now every response callback in the pre-match controller casts the notify object to NotifyProtocol and checks protocol.result == 200. The five checks gate different actions: refreshing the slot item, re-running InitView, refreshing slots and prop items, hiding the ready button, and going back with ViewManager.BackView. The same literal sits in the season bonus, rank change, renewal, shop, head change, mode list and treasure handlers, and in the GameMain version switch. Nothing ties 200 to the protocol definition. A reader has to guess what it means, and a search for success handling misses these spots. I'll swap each literal for ProtocolConsts_Fields.SUCCESS from com.melretra.server.yangyang.client, and add that using directive wherever it is missing.

I'm not adding a helper such as an IsSuccess method on NotifyProtocol. Some call sites test a bare int rather than the protocol object, for example SignInChallengeCallBack and the switch in GameMain. GameMain also uses the value as a case label, so SUCCESS has to be a compile-time constant. It probably is, but I still need to check. Behaviour only stays the same if SUCCESS equals 200, so I also need to confirm that in the constants class. The code comments that say "result 200" are now slightly stale. Before finishing I should grep for any remaining == 200 or != 200 comparisons on result. A quick test should show the pre-match callbacks still refresh on a successful response and do nothing on a failure code.